The UDF processor casts every result of `CALLAZA_m_GetFirstValueFromRecord` to `string`: in the form-id lookup, the query-category and user-query lookups, the `COUNT(*)` duplicate-name checks, and the `CSHS` formatted-search lookups. These casts make readers think the helper returns a loosely typed value. That raises doubts about whether comparisons such as `!= "0"` compare text or references. I want these call sites to use the helper's result directly, with no behaviour change, so the code states its types honestly and is easier to read and maintain.

Throughout this class, each call to `callaza_i_clsBusiness.CALLAZA_m_GetFirstValueFromRecord` is wrapped in `(string)`. Some results are assigned to `sCurrentFormID` or `sCategoryCnId`. Others are compared directly against `"0"` in the `COUNT(*)` checks that decide whether to append the add-on name to `sQName` or `callaza_a_sQName`. The same pattern appears in several places: the form-id resolution for the "SelectFormId" placeholder, the lookups against `OQCN`, `OUQR` and `CSHS`, and the re-reads after a successful add, where `lRetCode == 0 && bExists == false`.

No other code file changes alongside this one, so the helper's return type must already be `string` for this cleanup to be valid. I want to confirm that before touching anything. The confirmation matters most for the comparisons. If the helper returned `object`, dropping the cast from `CALLAZA_m_GetFirstValueFromRecord(sSql2) != "0"` would still compile. The operator would then become a reference comparison, with only a warning, and the duplicate-name check would quietly stop working. The assignments into `string` variables would fail to compile in that case, so those would catch a wrong assumption. The comparisons would not. So the return type is the one fact everything rests on.

If the helper does return `string`, each cast is an identity conversion and does nothing at runtime. A null result stays null either way, and an empty string stays empty. The later checks against `""` behave exactly as before, as do `CALLAZA_m_ParseInt(sCategoryCnId)` and the equality checks against `"0"`. Removing the casts is purely about readability. The casts suggest a weaker type than the code actually has, which invites the doubt about comparison semantics described above.

I considered two alternatives. One is to keep the casts for consistency with older code. The other is to replace the comparisons with `.Equals("0")` or `string.Equals`. Neither is better. Keeping the casts preserves the misleading signal. Rewriting the comparisons widens the change beyond its purpose, and `!=` on two strings already compares values. I also leave the SQL text, the quote escaping and the unquoted `U_CALLAZA_CODE` column in the second query routine exactly as they are, since they are unrelated to this cleanup.

Nothing else should need to change. The casts occur only at these call sites in this file, and the helper's signature stays as it is. I should search the rest of the project for other `(string)` casts on this helper. Since nothing outside this file is being modified, any others found would stay for a separate pass rather than be mixed in here.

Because the runtime behaviour should be identical, tests should pin down that nothing moves. When a query with the same `QName` already exists in the category, the `COUNT(*)` check must still append the add-on name in brackets. When none exists, the name must stay unchanged. A lookup that finds nothing must still leave `sCategoryCnId` equal to `""` and take the add path. The "SelectFormId" placeholder must still resolve to the form id returned by `sQueryFormId`. A clean build with no new warnings about possible reference comparisons is also a useful check, because it confirms the return-type assumption directly.